The toolbar and the drawing-list view each build their item buttons with their own copy of the same code. Both load a UIBagButton, parent and size it in a row, set its ID and index, and look up its icon through the MapEditor's ResManagerScript, using the "use info" icon first and falling back to the plain resource icon. Because the two copies are kept by hand, a fix or tweak to how a bag button looks or gets its icon has to be made twice and can drift. The two views should create their buttons through one shared path and keep their current appearance and behaviour.

Today `UIToolBarScript`'s refresh loop builds each button inline. For entry i it takes the item dictionary, instantiates the "UIBagButton" resource under its own transform, and places it at `i * m_cellSize`. It sets `m_buttonID` from "itemid" and `m_buttonIndex` to i. If a ResManagerScript is found on the "MapEditor" object, it takes the sprite from `getIconInResUseInfo`, falling back to `getIconInRes` when that returns null. It then sets the bottom text to the count, or to empty when the count is missing or "1". `ButtonListViewScript` repeats nearly all of this, but it filters for the "drawing" category, uses `m_buttons.Count` as the index and shows no count text.

I want a single public static helper on `UIToolBarScript` that takes the parent transform, the row index, the cell size and the item ID, and returns the `ButtonInfoScript`. Returning the info component rather than the GameObject gives each caller what it needs: the toolbar can set `m_bottomText`, and both can add `info.gameObject` to their lists. I keep the count text out of the helper because only the toolbar shows it. A static method, rather than a shared component or base class, fits because neither view carries any state that the builder needs.

One behavioural shift is that the `GameObject.Find("MapEditor")` lookup moves inside the helper, so it runs once per button instead of once per refresh. The lists are small and rebuilt rarely, so I accept that in exchange for a self-contained helper. The null-`rm` case still leaves the prefab's default sprite. An item without "itemid" still passes a null ID, just as `TryGetValue` did before. Once `ButtonListViewScript` no longer touches `Image`, its `using UnityEngine.UI` can go.

A test should check that both views still produce buttons at `index * cellSize` with size `cellSize` and the correct `m_buttonID` and `m_buttonIndex`. It should check the icon fallback order when the use-info icon is null, and that it still works when MapEditor is absent. Finally, it should check that toolbar count text stays empty for a count of "1" or none.